The Outlook App Paths registry key path is written out in more than one test file: once as a private constant in OutlookClientTests, and again as a literal in the launch test. Keep this path in one shared place so the tests cannot drift apart if it changes.

OutlookClientTests has a private constant holding the HKLM App Paths key for outlook.EXE. ConnectFailsWhenOutlookIsNotInstalled uses it three times. It reads the "Path" value, deletes the key, asserts that constructing OutlookClient throws a NullReferenceException, and in the finally block recreates the key with the saved path. The launch test in the other file repeats the same string as a literal. Two copies of a registry path that is easy to mistype invite a mismatch, and then one test would quietly touch the wrong key.

Both test classes already share the Outlook collection fixture, so I'm adding a public constant AppPaths there and deleting the private one here. A separate helper class is possible, but the fixture already holds the Outlook-specific helpers like Stop and NewStore. The test logic stays the same, and the try/finally restore still has to use the same key it deleted. While editing the launch test, I'll also create one WindowsApplication instance and use it for both LaunchApp and AppRunning. This is a pure refactor, so the existing tests should pass unchanged.